The IPC wrappers for polysegment and horizontal-alignment calls (TM_CopyPolyseg, TM_EditHal, TM_GetHal, TM_GetHalIndex, TM_GetPointPolyseg, TM_InsertPointPolyseg, TM_LengthToStationHal, TM_LocateStationOnPolyseg, TM_PolysegHead, TM_PolysegNode, TM_SaveHal) write their command numbers in hexadecimal. That makes them hard to match against a command list kept in decimal. Several wrappers also copy returned byte buffers through a throwaway local. I want this code easier to read and check, with no change in behaviour: the same command numbers sent, the same parameters, and the same values copied back to callers.

Each of these static wrappers builds a ProDataIPC.IPCCommand with a numeric command id, adds its arguments in order, and calls serviceModel.ExchangeCommand by reference. It then reads the out values back by position and returns GetReturnIntData. The ids are hex literals in the range 0x38 to 0x43. When someone checks a wrapper against a decimal command table, they have to convert each one by hand, which slows review and invites mistakes.

The fix I want is purely cosmetic. I'll write each id in decimal with exactly the same value. The mapping is 0x38 to 56 for TM_LocateStationOnPolyseg, 0x39 to 57 for TM_PolysegHead, 0x3a to 58 for TM_PolysegNode, and 0x3b to 59 for TM_CopyPolyseg. Next come 0x3d to 61 for TM_GetPointPolyseg, 0x3e to 62 for TM_InsertPointPolyseg, 0x3f to 63 for TM_GetHalIndex, and 0x40 to 64 for TM_GetHal. Last are 0x41 to 65 for TM_SaveHal, 0x42 to 66 for TM_EditHal, and 0x43 to 67 for TM_LengthToStationHal. I'll recheck each conversion, since one wrong digit would silently send a different command to the service.

I considered a named constant or an enum for the ids. That would be tidier, but it adds a new type for the whole IPC layer and touches every call site. It is a bigger decision than this readability pass. Plain decimal literals keep the change small and easy to verify against the table.

The second cleanup is in TM_EditHal, TM_GetHal, TM_GetHalIndex and TM_GetPointPolyseg. Each stores command.GetByteArray(n) in a local byteArray and passes it straight to Array.Copy. I'll pass the GetByteArray call directly as the source argument. Evaluation order is unchanged: GetByteArray still runs after ExchangeCommand and before the copy. The indices stay the same, as do the destination buffers and the copy length (the destination's own Length). So if the service returns a shorter buffer than the caller supplied, Array.Copy fails the same way it did before. This refactor neither fixes nor alters that. The following GetInt reads and the return value also stay in place.

Other wrappers in this class and in sibling ProData files may still use hex ids. I'll look at them so the style is consistent, but I'll leave their behaviour alone. Nothing outside these methods should need to change, because the public signatures stay exactly the same.

For tests, the useful check is that each wrapper still sends the same command id as before, with the arguments in the same order. A fake serviceModel that records the IPCCommand can pin that down. It should also confirm that byte arrays returned at the expected positions are copied into the caller's buffers for TM_EditHal (index 3), TM_GetHal (index 5), TM_GetHalIndex (index 0) and TM_GetPointPolyseg (index 12). The ref integers and doubles read after the copy should come back unchanged as well.